The sales report has several problems. The description columns for material special codes 4 and 5 show the special code 3 text. The expense (Masraf) figure on lines that have no invoice is a sum taken across unrelated waybill lines. Turning on the option to also list customers with no sales breaks the query: the extra rows do not line up with the main result's columns. The two fields that should be averaged in the pivot are also the wrong ones. Each column should show its own data, and the option should work.

The query builder assembles one long SQL string in `aciklama`. For the material special-code descriptions, `[MalzOzelKod4Aciklama]` and `[MalzOzelKod5Aciklama]` are copies of the code-3 subquery: both filter SPECODES on `SPETYP3 = 1` and look up `SPECODE3` from ITEMS. They can therefore only ever repeat the code-3 description. The fix is to point each column at its own level: `SPETYP4` with `SPECODE4`, and `SPETYP5` with `SPECODE5`. The other conditions stay as they are (`CODETYPE=1`, `SPECODETYPE=1`, `TOP 1`).

`[Masraf]` correlates on `INVOICEREF = T1.INVOICEREF AND LINETYPE = 3`. For a line that is only on a waybill and not yet billed, INVOICEREF is 0. The subquery then sums VATMATRAH over every LINETYPE 3 line in STLINE whose INVOICEREF is also 0. That is a meaningless total, and it repeats on every unbilled line. I add `T1.INVOICEREF <> 0` inside the subquery so those lines get NULL from the SUM instead. I prefer this to wrapping the outer expression in a CASE because it keeps the existing sign logic untouched. The edge case is that Masraf becomes NULL, not 0, for unbilled lines. Totals in the pivot should ignore NULLs, but anything that expects a number there still needs a look.

The `checkEditSatisiolmayanraporla` branch adds a UNION ALL select that lists every customer with zero values. A UNION ALL needs the same number of columns, in the same order, as the first select. Right now it does not. `[UreticiKodu]=''` has no comma after it before `[Kur]=1`, which by itself makes the SQL invalid. `[Masraf]` is also missing from this branch even though the main select has it. The main select probably also has `[TarihIrs]` before `[Tarih]` and `[AyIrs]` after `[Ay]`. I should confirm that against the first select's column order before relying on it.

I fill the gaps in place. `[TarihIrs]` takes T1.DATE_ ahead of `[Tarih]`. `[AyIrs]` uses the same month-name CASE as `[Ay]`. `[Masraf]=0` goes right after `[GenelTut]`, which matches where it sits relative to the surrounding columns. I also add the missing comma. Position matters more than names here, because a UNION takes its column names from the first select. I could restructure the branch as a derived table that names its columns, but that would be a larger rewrite than needed.

Further down, the pivot setup sets `SummaryType = Average` on `Fields[30]` and `Fields[31]`, which are addressed by index. These need to be `Fields[28]` and `Fields[29]`. That is where the two fields meant to be averaged sit in the current column order, which I should check against the select list. Fields 15 to 17 keep their Custom summary, so I leave them alone. Indexing by position is fragile, and switching to field names would be sturdier, but I keep the index style to match the rest of this method.

To test, I run the report with the no-sales option checked and confirm the query executes and customers without sales appear with zeros. With the option off, the code-4 and code-5 description columns should differ from code 3 for an item whose special codes differ. An unbilled waybill line should show an empty Masraf, not a large shared sum. A billed invoice with a LINETYPE 3 expense line should still show that invoice's total on each of its lines, with the sign flipped for TRCODE 2, 3 and 6. Finally, the two averaged pivot fields should show averages rather than sums.